The inventory mode preference is read with the bare numbers 1 and 2 standing for online and offline. These numbers are repeated in several places that must stay in step with the enum. The stored mode should be read and compared in terms of the mode states themselves, so the meaning is clear and cannot drift.

In this activity the preference under Defs.SharedPrefs.InventoryModes is read with a default of 1 and handed to PopulateDefaultRadioByState. The comment beside it says 1 is the value used when nothing is saved. Another activity reads the same key in PopulateInventoryStateMode and in its menu setup. It also compares the result with 1 and 2 to pick NormalState or OfflineState. Nothing in the code links these literals to Defs.InventoryModeStates, so a reader has to know that 1 means online.

I will cast the enum members to int for the default and for the comparisons. I will reword the comments to name NormalState and OfflineState instead of numbers. This only keeps today's behaviour if NormalState is 1 and OfflineState is 2, and I still need to confirm that in Defs. If the values differ, preferences already stored on devices would be read differently. I should also check how the mode is written back, probably in this activity's radio handlers, so that reading and writing use the same values. A test should check that a missing preference gives online mode, that 2 gives offline, and that any other value leaves inventoryModeState unchanged.